In the admin news search, the First, Prev, Next and Last buttons do not work as expected. Each one sends the browser to a fresh URL carrying only a page number, so the search the user just ran is lost. Instead of the next page of matches, they get a page with no results. Paging should stay within the current search: moving between pages shows the neighbouring slice of the same results, and a new search starts again at the first page. The same fix is needed on the other search pages that page this way.

Today `doPaging` takes `pagedData.CurrentPageIndex` from `Request.QueryString("Page")` and falls back to 0 if parsing fails. The four navigation handlers each call `Response.Redirect` to `CurrentExecutionFilePath` with only `?Page=N`. A redirect is a plain GET, not a postback, so the search text and the visible results panel are gone. The page number arrives, but there is no search to apply it to. That is the bug.

One option is to keep the redirects and also pack the search criteria into the query string. I would rather keep the user on a postback. The search controls and `ViewState("LastPage")` already live in page state, so I will store the page index in `ViewState("Page")` and have each handler set it and call `doPaging()` directly. `doPaging` then reads `CInt(ViewState("Page"))`, keeping the existing catch that falls back to 0.

The search button's success branch must reset `ViewState("Page")` to 0. Otherwise a new search could open on a page index carried over from the previous one. Prev and Next still compare against `pagedData.CurrentPageIndex` and `LastPage`. Those values are probably set by an earlier `doPaging` in the same request when results are showing, but I should confirm that in `Page_Load`. The other search pages (user and news, admin and user room) use the same redirect pattern and need the same change. A test should insert more matching news items than fit on one page and run the search. It should check that the newest item is missing from the first page, then post `btnNext` and check that this item now appears and the first one does not.